The compiler warns about locals in RoosterController that are assigned but never used, such as a distance-to-player value and the collided object's layer. The noise hides real warnings. The rooster's behaviour should stay exactly the same, and the same cleanup should cover the sibling enemy scripts.

In the ROOSTER_FOLLOW_PLAYER case, RoosterController computes distToPlayer with Vector3.Distance between itself and playerAction's transform. The follow code there refreshes its target every physics step and, with a time of 4 s, closes part of the gap each step. In OnCollisionEnter it reads other_gameobject.layer into other_layer. The later logic branches on the "Player" tag, isEnemyDead and the stomp check against the top of the collider. In the parts of the file I'm touching, neither value seems to be read, so both only raise warnings. I'll confirm with a full search of the file before deleting them.

Deleting them is better than putting them to use, for example gating the follow on distance. Using them would change gameplay, and this is only meant as cleanup. Vector3.Distance and reading a layer have no side effects, so removing them changes no behaviour. BatController has the same two dead locals, and ParticleCollider has an unused other_gameObject, so I'll clear those too. A quick play check should show that follow, stomp and side-hit damage still behave as before.